In the condensation-zone heating calculation of the counterflow/crossflow heat exchanger algorithm, the bisection loop uses misleading local variable names. Variables called "left/right absolute humidity" and their "of previous iteration" counterparts actually hold a temperature and an absolute humidity for two end points of a line. A comment even warns readers that the names are wrong. This makes the search hard to follow and easy to break. The variables should be named for what they hold, and the warning comment should no longer be needed. Results must stay exactly the same.

The method starts from FirstCriticalPointRelativeHumidity and steps relativeHumidity up while it is below 100. For each step it sets up two points. The first is the hot inlet temperature, InputTemperature.H, with the absolute humidity at 100 % relative humidity for that temperature. The second is the cold inlet temperature, InputTemperature.C, with the absolute humidity at the current relativeHumidity. It then bisects on temperature between the two points. At each control temperature it interpolates an absolute humidity with LineEquation2D.CalculateValueFromLineEquation and compares the resulting enthalpy difference against controlEnthalpy, weighted by MassFlow.H and MassFlow.C. Depending on which side of the 1.01/0.99 band it falls, it moves one end point or the other to the control point.

The trouble is the names. leftAbsoluteHumidity holds a temperature. rightAbsoluteHumidity holds an absolute humidity. The pair with "OfPreviousIteration" in their names are not from a previous iteration at all: they are the second end point, and they get overwritten in the else-if branch. A comment has to explain that "left" means temperature and "right" means humidity. That is a sign the code misleads anyone reading the interpolation call or the bisection updates.

I'll rename them to describe the geometry: point1Temperature and point1AbsoluteHumidity for the hot-side end, point2Temperature and point2AbsoluteHumidity for the cold-side end. The alternative the code hints at is keeping left/right and fixing only the humidity/temperature half of each name. But "left" and "right" don't reliably describe which end is lower in temperature, and "previous iteration" is just wrong. Numbering the two points of the line fits how the interpolation helper is called, which appears to take two (humidity, temperature) pairs plus the x value. Once the names say what they mean, the explanatory comment can go.

This has to be a pure rename, so I need to be careful with argument order. Every call to CalculateValueFromLineEquation must keep the sequence humidity, temperature, humidity, temperature, control temperature, mapped one-to-one onto the new names. Both bisection branches must still move the same end point as before. The first branch updates the point that started at the hot inlet, and the second updates the cold-inlet point. Every recomputation of controlTemperature must average the two temperatures, never a temperature and a humidity. Scoping stays as it is: the point-1 pair is declared before the outer loop and reset at the top of each iteration, while the point-2 pair is declared inside it. The accumulators absoluteHumidity and controlledEnthalpy, loopStopper, and the early-exit comment are unrelated to naming and stay untouched.

Nothing outside this method should reference these locals, so I don't expect changes elsewhere. The helper's parameter meaning is still worth a quick check to confirm the new names match its (y, x) convention, since the rename now states that convention openly.

For verification, a characterization test is the right tool. I'd run the algorithm on a few fixed inputs before the rename and record the outputs: inlet temperatures, mass flows, and a FirstCriticalPointRelativeHumidity that makes the inner loop run several bisection steps. After the rename, the test should assert the outputs are bit-for-bit identical. At least one case should exercise each of the two branches inside the while loop, so a swapped argument or a swapped branch update would show up as a changed result.